In the create-role window, the hero-button click handler uses the generic locals `gameObject` and `gameObject2`, so it is hard to tell the loop variable from the chosen button. Rename them to say what they hold. Behaviour must stay exactly the same.

In `click_create_btn`, the code plays the select sound and returns early if `obj` is already `currSelectButton`. It then walks `createHeroButton` looking for the entry equal to `obj`. The loop variable is `gameObject2`, the match is kept in `gameObject`, and that match becomes `currSelectButton` after the old selection is reset to normal. The names say nothing about their roles. `gameObject` is also easy to confuse with the inherited `gameObject` property a component has, which makes the method harder to read than it should be.

I'll rename the loop variable to `button` and the result to `clickedButton`. This is purely local, so no other code needs to change. The early return, the null check on `currSelectButton`, and the name-based class selection that follows all stay as they are. Since behaviour is unchanged, there is nothing new to test. A quick check that clicking each hero button still selects it and switches the preview, and that re-clicking the selected button does nothing, is enough.